Three problems in managing import formats. Renaming a format so that only the letter case of its file name changes deletes the file that was just written. Deleting an unsaved format can remove a built-in factory format. Deleting the selected format leaves the stored selected-format name out of date.

When a format is saved under a new name, the old file is deleted once the new one exists. That check uses a plain string inequality on the file paths. On a case-insensitive file system, a rename that only changes case gives two paths that compare unequal but point to the same file. File.Exists then returns true, and we delete the file we just saved. Comparing with StringComparison.OrdinalIgnoreCase makes that situation count as "same file" and skips the delete.

On delete, formatToDelete is matched by FileName. As the existing comment says, an unsaved format has an empty path. Factory formats probably have no file either, so an unsaved user format could match a factory entry first. Filtering out IsFactory keeps the built-ins. I'd rather keep path matching than switch to Id, since the surrounding code relies on paths.

When the deleted format was selected, SelectedEoFormat falls back to EoFormats[0]. But _selectedEoFormatName.Data still holds the old name, so I set it too. Whether the SelectedEoFormat setter already writes that name needs a look.

Tests should cover:
- a case-only rename keeping the file on disk;
- deleting an unsaved format leaving factory formats intact;
- the persisted name following the fallback selection.